The update check in Skrypter picks the wrong "latest" update file and misjudges whether it is newer than the installed version. Both choices are made from the raw version text. Available updates should be recognised by their real version order, so users get prompted correctly.

Right now the newest update is chosen with UpdateFiles.Max on FileName, which compares strings, so a file carrying version 1.10 sorts below one carrying 1.9. The chosen name then has the updatename parts stripped off, its dots are removed, and the result goes through Convert.ToDouble. currentVer is handled the same way, and the two numbers are compared. Dropping the dots makes that comparison meaningless: 1.10.0 becomes 1100 and 2.0 becomes 20, so an older release can look newer. Numbers with different component counts also compare wrongly.

I'll parse both sides as System.Version, which compares each component numerically. The file selection has to change too: I'll order UpdateFiles by the Version parsed from each name after removing updatename[0] and updatename[1], then take the last one. Fixing only the final comparison would still leave the string-based Max picking the wrong file. One edge case: new Version throws on a name that doesn't parse, for example one with extra text, so all update file names probably need to match the pattern. A test should cover 1.9 against 1.10 and versions with different numbers of components.